When a combo is linked to a card type, the screens that list combos do not reliably show the price configured for that card type. The per-card-type combo list in particular should mark the combo as selected and also report its configured price. Prices with cents, such as 888.5, should come back exactly as stored, with no rounding or truncation, in both that list and the for-sale list. Card types without a link should still show a price of zero. Both supported connection types should behave the same way, because staff set and sell combos by these prices.

The combo lifecycle test creates a combo, links it to card type 959 in CardTypeCombo with a price of 300, and then checks, among other things, that GetComboToSale reports 300m and that GetAllCardTypeComboes(959) marks the row Selected. It never checks the price in the per-card-type list for 959. Its only check for the unlinked card type 958 is that the price converts to 0. A whole-number price also cannot expose a query that casts or rounds to an integer, or a mapping that carries only the Selected flag. So the test passes even if the per-card-type list shows the wrong price, or if fractional prices are lost.

I will change the seeded price to 888.5 so that any truncation or rounding shows up, and assert that value in both places. For the card-type list, I will pull the matching row once and compare Selected and Price together as an object array against true and 888.5m. Assert.Equal on object arrays compares the boxed values, so the price must come back as a decimal, not a double or an int. That is intended, because it pins the column type as well as the value. I will keep the 958 check loose with Convert.ToDecimal, because for an unlinked card type the value probably comes from a default or an outer join, and only the zero matters there.

The DAL behind GetAllCardTypeComboes, and possibly GetComboToSale, still needs a look. It probably needs to select the price from CardTypeCombo for the requested card type rather than a default, and keep it as a decimal. Because the test runs per connectionType, the fix has to hold for both database paths.